The main menu intro coroutine in MainMenuController keeps its animation timer inside a small private wrapper class. The class exists only to hold a single FactorComponent, so every access reads as fac.fac and each coroutine run allocates a throwaway object. The wrapper adds noise and nothing else, which makes the cutscene timing code harder to read and change. The intro should behave exactly as it does now: same durations, same lerps, same order of steps. The timer should just be held directly, and the wrapper type should be gone. This is a readability cleanup with no behaviour change.

Today Play() builds a Factor instance whose only field, fac, holds a FactorComponent. The intro then runs three phases timed by a FactorComponent, with a one-second timer loop between the second and the third. The first lasts 5 seconds and lerps the cliff, city, mountains and sky positions and euler angles. The second lasts 0.5 seconds and lerps the logo material's "voffset" vector. The third lasts 3.5 seconds and rotates the road sign. Each phase assigns a new FactorComponent to fac.fac, loops until IsFinished while reading Factor, and then sets fac.fac to null.

The wrapper does nothing useful. Nothing outside the coroutine reads it, and the reference is never handed to a callback that would need a shared mutable box. It is probably a holdover from code that once passed the holder around. C# iterator methods already lift locals into the generated state machine, so a plain local FactorComponent keeps its value across yield return without any help. That means I can declare `FactorComponent fac;`, delete the nested class, and collapse every fac.fac to fac.

The alternative would be three separately named locals, one per phase. That would also drop the wrapper, but it is a bigger rewrite than needed. Reusing one variable keeps the existing structure and the existing null-outs after each loop, so reviewers only see a mechanical rename.

There is one edge case to check. The compiler's definite-assignment rule applies now that fac is a bare local. Every read of fac comes after an assignment inside the same branch, and the variable is not read before the first `new FactorComponent(5f)`. Any other path in Play(), for example when the profile check skips the cutscene, needs a look to confirm it never touches fac unassigned. The compiler will flag it if it does. The trailing `fac = null` assignments now only clear a local, which is harmless, and I leave them so the behaviour stays the same. The same kind of tidying is happening in StageCompletedController, where temporary angle and position copies around RotateAroundPivot are being inlined. It is an unrelated file but the same spirit of cleanup.

Testing should pin down that nothing observable moves. The intro should take the same 5, 0.5 and 3.5 second phases. The backdrop transforms should still end at their target positions and zero rotation. The logo "voffset" should reach zero, and the road sign should end at zero local euler angles. After that, the objects in enableOnCutsceneEnd should still be activated. In practice this means playing the main menu with an active profile that triggers the cutscene and comparing the result to the current build.